When a translation XML file has an entry that lacks an attribute for one of the supported languages, looking that text up in that language throws instead of returning something usable. Saving the dictionary back out fails in the same way. Entries with missing languages should fall back to readable placeholder text, so that partially translated files load, display and save without crashing.

Today LoadDictionary fills translationInfo only for the languages whose full name, such as "nl-NL", appears as an attribute on the node. Other languages stay unset. The lookup path checks translations[assembly].ContainsKey(id) and then indexes translationInfo with currentLanguageType, and that indexer throws when the entry has no text for the language. SaveDictionary writes every language attribute and hits the same throw. The cause is the gap left at load time, so I'll fill it there instead of adding guards at each read site. The fix belongs where every consumer benefits, and the save output then comes out complete.

For a missing language I take the English attribute, or the id if English is also missing. English itself gets that value as is. Any other language gets its short language string, a dash, and that English value, which matches the placeholder format that UpdateTranslation creates. I'm assuming that format and still need to check it against UpdateTranslation. The comments on the lookup and on SaveDictionary that warn about throwing, and the LoadDictionary comment that says missing languages stay unset, need updating. A test should load a node with only an English attribute and check that other languages return the prefixed text. It should check that a node with no English uses the id, and that saving no longer throws.